The nested state classes in Whirlriken, TenguSpirit and Cheddarmancer name their base types through the outer class, for example Whirlriken.LethalState. That is redundant inside the enclosing type and noisy to read. They should use the plain nested names, with no change in behaviour.

Inside Whirlriken, the private state classes inherit from bases named through the outer type: LethalState from Whirlriken.IState, and LaunchingState, OrbitingState and ReleasedState from Whirlriken.LethalState. InertState and CollectedState also use Whirlriken.IState. Because they are nested in Whirlriken, IState and LethalState already resolve unqualified, so the prefix only adds clutter. TenguSpirit and Cheddarmancer repeat the pattern with their own State and IState bases, and I'm tidying them in the same pass so the three entities read alike.

The one real risk is name resolution. An unqualified IState or State has to bind to the nested private type, not to some namespace-level type with the same name. Nested members take precedence in lookup, so the meaning should hold, but I'll still check the enclosing namespaces for any same-named type. No behaviour changes, so a clean compile with the existing tests passing is enough verification.